When a ship is deployed, it appears at the wrong horizontal position instead of centred between the screen's left and right bounds. The new ship should spawn horizontally midway between minX and maxX, just below minY, so it launches from the centre on every screen size.

In deployShip, the x coordinate is computed as (minX + maxX/2)*2. Because of operator precedence, only maxX is halved, and the result is then doubled, giving 2*minX + maxX. That is not the midpoint, and unless maxX happens to equal -3*minX it puts the ship off-centre, possibly outside the playable range. The correct midpoint is (minX + maxX)/2. The same wrong expression appears twice: once in the Instantiate call and again when transform.position is reassigned after SetParent. Both need the same fix, or the second assignment would undo the first.

I keep the y value, minY - 1, and the rest of the flow as they are. Since these are floats on globalVars.Instance, probably, dividing by 2 needs no integer caveat, but that still needs a look. A test should check that, for asymmetric bounds such as a negative minX, the spawned ship's x equals the average of minX and maxX.